The system-manager library does not build cleanly. Some names are ambiguous between libraries, some imported namespaces no longer exist or are unused, and two callback fields, `m` and `p`, have names that say nothing about their purpose. It should compile again, with readable callback names, and close and mouse-tick behaviour should stay as it is.

In this file, logout sends a logout request to the SVM manager. It then invokes the `m` delegate if it is non-null. `EVT_UPDATE_MOUSETICK` invokes `p` without a null check before broadcasting the tick to the camera and other managers. The `Fire_Close` event accessor elsewhere adds handlers to `m`, so `m` is the close callback. `p` is the mouse-tick update callback. I rename them `m_deleClose` and `m_deleUpdateMousetick` everywhere they are declared, subscribed or invoked. That includes the response handler's default branch in another file, which invokes the close delegate. The comment that mentions `p` and `m` needs the new names too. The invocation logic stays as it is. The missing null check on the mouse-tick callback is worth a separate look.

The build breaks because `LOG_TYPE` exists in both LogLib and CommonLib. I add a `LOG_TYPE` alias pointing at LogLib. Where the CommonLib enum is meant, I qualify it explicitly. I also drop imports such as `CommonLib.BRM` and the `Message` alias, which probably no longer resolve or are unused. Other files also need `(int)` casts on `ERROR_CODE` returns and corrected namespace qualifiers. For testing, the project should compile. Logout should still fire a subscribed close handler. A mouse tick should call its subscribed callback before the broadcast.